When the jackpot sequence runs, for example as the boost of the day started from the crafting screen, it should stop the plow while rewards drop and end with the plow running again. It should also raise no exceptions. Today the bonus-item step looks up "CoinsWalls", which is probably a misspelling. This can break the sequence partway through, and the wanted coin-walls effect never applies.

In the JackpotEffect coroutine, after the celebration lights and fireworks start, the code asks BonusItemsManager for the item "CoinsWalls" and calls apply_effects on whatever comes back. The registered key is probably "CoinWalls", so the lookup misses. If get_item returns null, that call throws, the coroutine dies before the reward delay, and whatever would turn the plow back on and clear the active flag never runs. I'm correcting the string to "CoinWalls" rather than adding a null guard. A guard would hide the typo and silently skip the walls effect. I still need to check the key that BonusItemsManager registers, and search for other callers using the misspelled name.

A test should play the sequence the way a player reaches it. It sets the boost of the day to the jackpot sequence and triggers it from the crafting screen. It then checks that the plow is disabled while the rewards drop and running again afterwards. It dismisses the spin-button prompt, waits for IsJackpotEffectActive to clear, and asserts that no exceptions were logged.